In the startup code of the Program class, the local variable that holds the continuous noise player's GameObject is called `noise`. The object itself is named "continuousClipPlayer", so the code and the scene hierarchy disagree. The variable should carry the object's name so the setup reads plainly.

The startup code creates a GameObject named "continuousClipPlayer" and parents it under root. It adds a ContinuousClipPlayer and a BGCClipPlayer to it, then uses reflection to set the private "clipPlayer" field. The local variable for that object is called `noise`. That name describes what gets played, not the object: it is a clip player sitting beside the stimuli's players. It also differs from the name you see in the hierarchy. I'll rename the local to `continuousClipPlayer` so it matches the GameObject name string.

This is a pure rename of a local. Behaviour stays the same: the same object name, the same parent with `false` for worldPositionStays, the same components, and the same reflective assignment. The variable is local to this block, so nothing outside needs changing. One thing to check: no other local in this method is already called `continuousClipPlayer`. A test could assert that after startup a child named "continuousClipPlayer" exists under root and that its ContinuousClipPlayer's clipPlayer field is set.